Starting a trip from the itinerary plans page is unreliable. After an odometer reading is typed into the dialog, clicking Start can land on a button that the re-render has already replaced, so the trip does not start. The dialog's Start button should survive re-renders, so that a real click submits.

Right now the EditForm in the start-trip dialog gets `(object)OdoMeterReading` as its Model. The reading is probably a value type, so every render boxes it into a new object. EditForm sees a different Model each time and builds a new EditContext around it. That probably rebuilds the form's child content, so the Start button gets a new event handler id. In a browser, the click that follows typing a reading goes to the handler from before that re-render, and HandleValidSubmit never runs.

I'll pass the component itself (`this`) as the Model. It stays the same object across renders, so the EditContext and the button survive. It also probably lines up with an input bound to `OdoMeterReading` on this component, but I still need to check that field validation resolves against the new model. OnValidSubmit stays as it is. The test has to show the bug. It should read the submit button's `blazor:onclick` attribute, enter 1200, and assert the attribute is unchanged. Then it should click the button rather than submit the form directly, and expect the plan to move to On Going.